When a bank withdrawal is saved, the cheque number typed into the form is thrown away. The transaction records the bank and the pay mode, but not the cheque reference. Withdrawals should keep that reference so they can be traced and matched with the bank.

The withdrawal form builds a class_trans with t_type 123, doc_type "vr", pay_mode 2 and bank_id taken from cmb_bank. It then adds two arrayTrans rows: one for 10001001 and one for 10002001 with the bank as sub code, both for the amount. The cheque number in txt_chq never reaches the transaction, so the saved record has no reference. Other screens now read pay_ref back when they reload an entry. The sales and purchase forms, for example, fill txt_chqueno from it. So a withdrawal saved today would come back with an empty reference.

The smallest fix is to set pay_ref from txt_chq.Text in the same initializer that already sets pay_mode and bank_id. I am assuming class_trans writes pay_ref alongside pay_mode when it saves; that still needs a check. An empty cheque box simply stores an empty reference. A test should save a withdrawal with a cheque number and confirm that the stored pay_ref equals it.